GDAL-backed tests other than the GeoTiff ones, such as WKT parsing through GeometryConverter.WktConverter or scene-extent validation, need the same native library mapping plus the GDAL spatial references, geometry converters and GEOS operator that GDALInitializer would normally register. GDALInitializer does not build yet. Without that setup these tests fail on Debian.

Today the static constructor of GeoTiffTests hooks AssemblyLoadContext.Default.ResolvingUnmanagedDll itself. It maps "gdal" to libgdal.so.32 and "geos_c" to libgeos_c.so.1, because Debian ships only the versioned files, and then it calls Gdal.AllRegister. That covers raster tests only. Anything that goes through GeometryConverter.WktConverter or SpatRefHelpers also needs the GDAL spatial-ref factory, the reprojection factory, the GEOS operator and the OGR geometry converters registered. If each test class copied the resolver, the handler would be attached once per class and the registrations would drift apart.

I'll move the resolver and those registrations into one static class whose static constructor runs once. Its empty EnsureInitialized method exists only to trigger that constructor. GeoTiffTests calls it and then still calls Gdal.AllRegister, and the WKT and PolygonValidation tests call it too. A WKT round-trip test should check that each geometry kind comes back as the right D-type with the same text, and that malformed WKT throws with CORRUPT_DATA in the message.